The constructors of ShowLocationPage use confusing local names. A Position is called `post`, a Pin is called `map`, and the two-location overload takes `location1` and `location2`. Anyone reading the page has to work out which value is the pin, which is the map, and which location is the requested stop versus the offered stop. Only the comments tell them. Please rename these so each name says what it holds, especially which argument is the requested location and which is the offered one. The page must behave exactly as it does now: the same pins, labels, region and waypoints.

Each of the first two constructors builds a Xamarin.Forms.Maps `Position`, wraps it in a pin, adds it to `MyCustomMap`, and moves the region. In the first two, the `Position` is called `post` and the `Pin` is called `map`. So `MyCustomMap.Pins.Add(map)` reads as if a map were being added to a map. The single-DTO overload takes `location1` even though there is no second location. In the two-DTO overload, `location1` and `location2` only make sense because of what happens later. The first one feeds the pin labelled `RequestedAddress` with Id "1". The second feeds the pin labelled `AddressOfOfferedStop` with Id "2". The positions for those are `post` and `post2`.

The underlying problem is that the names describe nothing, and the meaning lives in comments and label strings. I will rename by role. In the first two constructors, `post` becomes `pinPosition` and `map` becomes `pin`. The single parameter becomes `location`. In the route constructor the parameters become `requestedLocation` and `offeredLocation`, and the positions become `requestedPosition` and `offeredPosition`. That way the names match the existing `requestedLocationPin` and `offeredLocationPin` locals and the `MyCustomMap` properties of the same names.

I could also fold the repeated `new Position(...)` inside `MoveToRegion` into the local position, or merge the first two constructors. That would change structure, not just naming. I'd rather keep this as a pure rename so it is trivially reviewable. In the first constructor I will update the existing reference inside `MoveToRegion` to `pinPosition`, but I won't restructure it. The Ids "1" and "2", the label text, and the iOS-only branch that adds pins to `Pins` all stay as they are.

The edge cases are about keeping values in the right places. The requested and offered positions must still go into `waypointsList` in the same order: requested first, then offered. Any route-drawing code that reads that list probably relies on the order. The single-location constructor must still default the label to latitude and longitude. It must switch the label to `RequestedAddress` only when `Address` is non-blank per `string.IsNullOrWhiteSpace`. The first constructor's label uses the position's coordinates, while the second's uses the DTO's. These are the same numbers, so I'll keep each as it is.

Renaming constructor parameters is source-compatible for positional callers. A caller using named arguments such as `location1:` would break, though. So I need to search the project for `new ShowLocationPage(` calls that use named arguments. I also need to check the rest of this file for leftover references to `post`, `post2`, `map`, `location1` or `location2`, such as the remainder of the route constructor after the iOS comment. Any of those would fail to compile and must be renamed too.

There is no new behaviour to test. A useful check is a UI or instance test that builds the two-location page. It should confirm that `requestedLocationPin` has Id "1" at the requested coordinates and that `offeredLocationPin` has Id "2" at the offered ones. It should also confirm that `waypointsList` holds them in that order. For the single-location page, the test should check the label with and without an address.